Rendering glyphs to dot-matrix data with several worker threads is unreliable on platforms where System.Drawing runs on libgdiplus. Workers create bitmaps, draw with the shared WordFont and pack pixels all at the same time, and libgdiplus cannot handle concurrent calls. The result can be corrupted glyph buffers or crashes. Parallel glyph generation should produce correct bytes for every character, ASCII and GB2312 alike, without crashing. The progress counting should stay as it is.

Right now each worker builds its own Bitmap and Graphics, draws par.chr in red with WordFont at Location, and then calls LedDraw.GetImageBytes with a red-only colour list. The red plane goes into par.bytes, the buffer the caller already holds in its list. Only the DrawString call sits inside lock (WordFont). That protects the shared font, but bitmap construction, Graphics.FromImage, disposal and the pixel reading in GetImageBytes all still run at the same time on different threads. libgdiplus is not safe to call from several threads at once, so locking only the font leaves most of the GDI+ traffic unprotected.

I'll widen the existing lock so that the whole glyph pipeline runs under it, from creating the bitmap through disposing it. That reuses the lock object the workers already share and needs no new synchronisation. Finer-grained locks around each GDI+ call would still let bitmaps be created or read while another thread draws. The ASCII progress counting stays outside the lock, exactly as it is. This makes glyph rendering effectively serial, which I accept.

The tests have a related hazard: finalizers from earlier bitmaps can run while a later test draws. So the test class should implement IDisposable and force GC.Collect and WaitForPendingFinalizers between tests. A test should render many characters in parallel and check that every buffer matches a single-threaded render.